The local variable names in the deleted-implant parsing code are confusing. The optional "Code" attribute nodes read under ImplantCompanyOrig, BrandNameOrig and ImplantNameOrig are held in locals called coder, brander and implanter, which sound like roles, not codes. The ProjectImplantData built for each deleted implant is called originProjIpant, which is misspelled and suggests "origin" data when it actually holds a deleted implant. Please give these locals names that say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the project file code, so reviewers can read the parsing logic without guessing.

Right now, in the switch over origin child nodes, the ImplantCompanyOrig, BrandNameOrig and ImplantNameOrig cases each read a required attribute (Company, Brand or Implant) and then look up an optional "Code" attribute. If that attribute exists, its value goes into originCompanyCode, originBrandCode or originImplantCode. The names coder, brander and implanter hint at an actor and say nothing about the attribute. In the loader for the "ImplantData" root, a ProjectImplantData is built with isGeneratedByProject set and teethNumber parsed from "Num". It is then filled by SetDeleteImplantProjectBasicInfo and SetDeleteImplantProjectOriginInfo, both taking it by ref, and added to projDelImplants keyed by teethNumber. The name originProjIpant is misspelled, and the "origin" prefix is misleading because the object is a deleted implant.

I'll rename the code locals to companyCode, brandCode and implantCode, matching the fields they feed. I'll rename the deleted-implant local to deletedImplant, which fits the method names and the projDelImplants collection. I'm choosing plain renames over pulling the three repeated "Code" lookups into a helper. A helper would be a structural change, and the goal here is only readability with identical behaviour. The other files in this sweep are also pure renames.

One thing to check is scope. All the switch cases share one block, so the three new names must not collide with each other or with anything else declared in the method. companyCode, brandCode and implantCode are distinct. I still need to check that no method parameter or other local already uses those names. deletedImplant must not shadow anything in the enclosing method either. The loop variable implant is an XmlNode here, so there is no clash. Every reference, including both ref arguments and the Add call, has to be renamed together, or the code won't compile.

No logic changes, so existing tests should cover it. A useful regression check is to load a project containing deleted implants, with and without the Code attributes. It should confirm that projDelImplants gets the same entries, keyed by tooth number, with the origin codes filled only when the attribute is present.